The merit shop, opened from the rebels window (tower, then Supress, then its shop button), has no test coverage. It should price its goods in merit (currency 12, role property 441) through the shared buy window, just as the treasure hole's shop does. Buying must take merit from the role, show the new merit balance, and count against the item's daily limit. Without a test, a regression here would go unnoticed.

The tests in this file already cover shops reached through other windows. The treasure hole's shop goes through the common buy window, whose path is held in the Buy prefix. The granary shop prices in a member's provisions or honour. The merit shop opened from Window_PanJun has no test at all. I want one that walks the real route: click the tower collider on the main city map, then Supress in Window_ChallengeTower, then SimpleButton_ZhanGongShop. That way the test checks the navigation as well as the purchase. I start the role through BossJobTests.StartWith with property 408 set to 30, which probably unlocks the tower or the rebels feature, and property 441 set to 500 so there is merit to spend.

The first item in the grid should be "Break Stone". In the buy window I raise the quantity once with Sprite_Add and then confirm. After a frame, the item's limit label should read "3/5 left today". The shown merit label and the server-side role.Prop(441) should both drop from 500 to 300. From that I infer two stones bought at 100 each, but this rests on the shop data, so the assertions have to match it. I read the role under a lock on Play.Server, as the other tests probably do. Checking both the label and the server value makes sure the window is not just updating locally. No production code needs to change for this; the test documents and pins the behaviour that already exists.